The generated write code for FlightControlModel no longer builds against the AqlaSerializer version we now reference. That version returns the type key and the "should write" flag from NetObjectHelpers.WriteNetObject_Start as out parameters, not ref. Until every call site matches, the model cannot be compiled, so saving the flight-control database is blocked. The fix must keep reference tracking working as it does today. A Database, DatabaseMain, WeatherTheme, string or byte array that has already been written must still be emitted only as a reference, and saved files must stay readable.

Every reference-tracked write in this model goes through NetObjectHelpers.WriteNetObject_Start. The call passes the object, the writer, a set of NetObjectOptions, and two locals by ref: the type key and a bool such as isHandled, tmpIsHandled38, tmpIsHandled40 or tmpIsHandled53. When the bool comes back true, the code writes the body: the Database fields, a string, the Main object, the Int32 array, the List<String>, the aircraft dictionary, the WeatherTheme list or a single theme. When it comes back false, only a reference was emitted and the body is skipped. In both cases the returned SubItemToken still has to be closed afterwards.

The library now declares those two parameters as out, so each ref at these call sites is a compile error. The fix is mechanical: pass typeKey and the bool with out at every WriteNetObject_Start call. That covers the Database root, the repeated string branches that use tmpTypeKey38, the Main, array, list, dictionary and theme-list calls that share tokenn40, the per-element string call that uses typeKey46, and the per-theme call that uses tmpTypeKey53. I could add a ref-taking overload in the library to avoid touching the model. However, that would keep two entry points alive whose only difference is whether the callee may read the incoming value. Matching the library's signature is cleaner.

The locals are already initialised before the call, for example with false and 0. The out contract makes that redundant but harmless, so I'll leave those declarations alone rather than widen the change. One place deserves thought. tmpTypeKey40 and tmpIsHandled40 are reused across several consecutive fields. Under ref, the callee could in principle have read the value left over from the previous field. Under out, it cannot, and it must assign both values on every path. That probably changes nothing, since the decision should depend only on whether the object has been seen. Still, it means no stale true from an earlier field can leak into a later one, which is the behaviour we want anyway.

The surrounding control flow stays as it is. Null checks still write a WireType.Null header first, the isHandled branches still guard the body writes, and the token is still ended after each one. The string branches keep the DynamicType option alongside AsReferenceDefault, and the nested theme call keeps its own key and flag.

The same signature change hits the other parts of FlightControlModel. These include the array writer that uses typeKey and shouldWrite, and the bitmap and image surrogate writers that use writeObject. Those need the same treatment. One of those files also has to declare the class partial so all the pieces combine into one type. I'll rebuild the whole model afterwards so that no stray ref call survives somewhere I didn't edit.

A test should round-trip a Database that contains shared instances. It should hold the same DatabaseMain reached twice, a List<String> with a repeated name, a WeatherTheme present more than once in the list, and two bitmaps sharing one byte buffer. After reading it back, the test should assert that the shared items are the same instance, not copies. It should also compare the serialized bytes with output produced before this change for the same input, so any shift in reference handling or field layout shows up.